Some local variable names in the Satu Sehat integration service say the wrong thing. The result of the episode-of-care log lookup is named like a boolean but holds a log record. The service-request send result is named after specimens. The serialized JSON sent to the endpoint has a vague name. I want names that match what each value holds, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the episode-of-care send looks up an existing log through GetSatuSehatLogByCaseIdDescModule and stores it in isRegistered. It then checks that value with "is not null", so it is an object, not a flag, and the name misleads anyone who reads it as a bool. Further down, the result of SendServiceRequestSatuSehat is stored in sendSpecimen. The name is probably left over from nearby specimen code, and it makes the service-request branch read like the specimen one. The JSON produced by JsonConvert.SerializeObject with Helper.CamelCaseSetting() is named postValue, which says nothing about its role as the body handed to curlService.SendRequest.

The fix is to rename only: registeredLog for the lookup result, sendServiceRequest for the boolean result, and requestBody for the serialized payload. I am not restructuring the checks. I am not changing the already-sent check to test a field on the log, and I am not turning the lookup into a real boolean. Either of those would change behaviour or reach into other methods. The comments next to these lines already describe the intent, so they stay as they are. Each variable is local and used only within a few lines, so no other call sites need updating, and no other files reference these names.

Since nothing functional changes, the existing tests should pass untouched. Two tests are still worth having. One should check that a non-null log from the lookup makes the method return true without calling SendRequest. The other should check that SendRequest receives the serialized body, the "EpisodeOfCare" endpoint and "POST".